In the path helpers GetDirectoryFromPath and GetNameFromSepalatedPath, the trimmed path sits in a one-letter local named p. This is hard to read and fits poorly with the descriptive names used elsewhere in the project. The local should get a clear name, and behaviour should not change.

Both helpers do the same first step. They strip trailing separators with path.TrimEnd(separator) and keep the result in a local called p. GetDirectoryFromPath then finds the last separator in it. It returns an empty string when there is none, and otherwise returns the part before the separator. GetNameFromSepalatedPath returns everything after the last separator. That is the whole string when no separator exists, because LastIndexOf gives -1 and the substring starts at 0. The name p says nothing about its content, which is the path after trimming. I rename it to trimmedPath in both methods and leave the logic alone. That matches the other renames in this cleanup.

I keep the misspelled method name GetNameFromSepalatedPath. Callers probably use that name, so fixing it would be a separate change. Tests should check that the behaviour is unchanged. "a/b/c" should give "a/b" and "c". "a/b/c/" with a trailing separator should give the same results. "abc" should give an empty string and "abc".